The linked cancellation token source for each REST request has a cryptic name, `rcts`. That makes the timeout and cancellation logic harder to read and review. It should get a descriptive name that says what it is for. Request behavior must not change.

The request method builds a linked CancellationTokenSource from RESTCancellationTokenSrc.Token. It calls CancelAfter using Timeout when alternativeTimeout is negative and alternativeTimeout otherwise, then passes the token to the send call. The local is named `rcts`, which a reader has to decode next to the comment about timeout semantics. I'm renaming it to requestTokenSrc. That matches the existing RESTCancellationTokenSrc naming and says the source is scoped to one request.

This is purely a rename, so I only touch its three uses: the `using var` declaration, the CancelAfter call, and the token passed to the send call. The linking, the timeout choice and the disposal scope stay exactly as they are. Nothing outside this method refers to the local. No new test is needed, though existing tests covering default and explicit timeouts should still pass.